The recognizer/dictation resource class keeps its own private copies of the BCP command codes and network context numbers for the load-grammar and recognize requests, and casts bare integers into the network-context enum. These duplicated magic numbers can silently drift from the protocol definitions the rest of the SDK uses. The resource should send exactly the same command and context identifiers as the shared protocol definitions, with no local duplicates.

Right now RecDicCommonResource declares four private constants: BCP_LOAD_GRAMMAR as 2561, BCP_RECOGNIZE as 2562, NET_CONTEXT_LOAD_GRAMMAR as 18 and NET_CONTEXT_RECOGNIZE as 9. It passes them to session.postBcpMessage in the load-grammar and recognize paths, casting the two ints to XMode.NET_CONTEXT. That cast compiles whatever the number is. So if the enum is reordered or renumbered, the resource keeps posting a context that no longer matches, and nothing warns about it. The command codes carry the same risk wherever the protocol layer defines them.

I'll drop the local constants and refer to the shared names: ProtocolDefines.XMODE_BCP_COMMAND_LOAD_GRAMMAR and XMODE_BCP_COMMAND_RECOGNIZE for the commands, and XMode.NET_CONTEXT.SEND_BCP_LOAD_GRAMMAR and SEND_BCP_RECOGNIZE for the contexts. Moving the local constants into a shared helper would still keep a second copy, so it doesn't fix anything. Before switching, I need to confirm those shared members hold 2561, 2562, 18 and 9. If they hold other values, the bytes on the wire change, and that would have to be a deliberate decision, not a side effect of cleanup. The command constants must also be short-compatible for postBcpMessage. Everything else in the call stays as it is: the UTF-8 multipart text, the binary data, tranId, reqId, the listener and the false flag. A test should capture the command code and context passed to postBcpMessage for both load-grammar and recognize, and check they equal the shared definitions.